Today the practice's financials close date can be set to any date, even one later than the AR closed-through dates of its financial centers. The practice-wide close should never run ahead of what the centers themselves have closed. Setting it past the centers' close should be refused, while a date the centers already cover is still accepted. Batches dated inside the closed range must still be refused.

At present the ledger test sets SystemFinancialsCloseThruDate straight to 2024-03-31 on a new PracticeSettings, with no financial centers involved, and then checks that a batch dated in that closed period is refused with the first open date. I am adding a rule: the practice can close only what its centers have closed, so the setter needs to compare against the centers' ARClosedThroughDate. The check probably belongs in the property setter, so a bad date fails at assignment time with an ApplicationException. It should not wait for SaveChanges. Which center date governs when there are several still needs a look; the least advanced center is the likely bound.

The test has to seed that state first. It creates a FinancialCenter named "Main" with ARClosedThroughDate 2024-03-31 and saves it. Then, in a fresh context, it asserts that setting 2024-04-30 throws and that setting 2024-03-31, the boundary, succeeds. The later batch assertions are unchanged, so closing and posting are pinned together. I rename the test and update the class summary from "closed periods" to "closing periods" to match.